In the letter-catching levels, letting the correct letter fall off the bottom of the screen never loses the game, even though the loss message about the escaped letter exists for that case. A clicked letter can also stay visible near the bottom on a tall maximized window, and minimizing the window upsets the game. Returning to the menu only hides the level, so it keeps running in the background. Letting the right letter escape should lose, clicked letters should vanish cleanly, and leaving a level should end it.

In `TiempoJuego_Tick` each PictureBox moves down by `velocidad`. Once its `Top` passes `ClientSize.Height`, it is moved to a fresh spot above the view. The escape check only runs after that move and compares `ctrl.Name` to "ptbN". By then the letter is back above the top, so the condition cannot hold, and the loss never fires. The test should probably read the `Tag`, which likely carries that marker, instead of the name. The click handler puts the letter at a fixed `rand.Next(1000, 1300)`. That is not below the bottom edge when the client area is taller. I will offset it from `ClientSize.Height` so the next tick always wraps it.

With clicked letters now starting below the edge, "below the bottom" cannot be the whole loss test, or every click on the correct letter would lose. So I check before the wrap, and only when the letter crosses the edge on this tick: `Top` is past the height and `Top - velocidad` was not. A minimized window reports a zero-sized client area, which would wrap everything or trip the check. The tick returns early while the window is `Minimized`.

The menu button currently calls `Show(this)` and `Hide()`, which leaves the level and its timer alive. I switch it to a plain `Show()` and `Close()`. The other two levels need the same escape, click and minimize changes with their own markers ("ptbC", "ptbP"), and the other screens need the same close-on-menu behaviour. The existing level test should now wait, after Enter restarts, for the label to read the zero score followed by the escape message, while the level stays visible and no Menu opens.